The claim file tests only cover the happy path. Nothing checks how a claim record reacts to a wrongly formatted claim date, a missing claim date or a malformed email. We want tests that pin down the rejection message, the field it names, and the failed validation state.

The existing tests in ClaimFileTests build a claim and check that well-formed values come through. For example, Email stays empty and TransactionID reads "110-2233". Nothing covers the rejection paths in clsICFBase, so a change to a validation message or to the field name could slip through unnoticed. I want a theory that builds a claim with one bad field, using the NewClaim helper with a field index and a value. It should assert exactly one entry in moListofclsError, that the FieldName matches, and that PassValidate is false.

The error messages start with the field name followed by a dash. So I can take the expected FieldName from the text before the first dash instead of passing it as a separate argument. That works for ClaimDate and Email. It would not work if a field name had a dash in it, as the ITF tests do with their separate field-name argument. The cases to pin down are a date in the form "09-18-2024 09:30:00", which gets the out-of-range or improper-format message; an empty date, which gets the required-value message; and "seller.example.com", which gets "Email-Invalid Email".